In the stock-document integration method, the local variable that holds the stock-transaction business object is called `bso_item_transation`. The name is misspelled, and it describes the object as an item transaction when it is really a stock transaction. Readers who search for "transaction" miss it, and the name does not match what the object is. Please rename it to a correctly spelled name that says it is a stock transaction, everywhere it is used in that method. Behaviour must stay exactly the same: loading, voiding, header setup, line building, validation, saving and the voiding after save.

The method creates an `S50cBL18.BSOStockTransactionClass` and keeps it in `bso_item_transation` for its whole length. It starts the transaction from DCCTPD and DCCSER and sets TransDocNumber from DCCNDC when that is positive. It then checks for an existing document with `LoadStockTransaction`, refusing non-voided duplicates and voiding in place when DCCANU is "S". After that it configures tax inclusion from CFGIVAInc, dates and time, party, currency, comments, address and extra fields. It adds the detail lines, validates, saves with `SaveDocumentEx`, and at the end voids again when DCCANU is "S". The object really is a stock transaction, but its name says "item" and misspells "transaction", which makes the method harder to read and to search.

The fix is a plain rename to `bso_stock_transaction`. This matches the class it holds and sits well beside the unused `DSOPurchasesTransaction` declared just above it. I'm keeping the snake_case style rather than switching to something like `BSOCommonTrans`. The method already mixes styles, and a rename should not also restyle the code. I'm also not pulling the repeated `LoadStockTransaction` calls into a helper, and not tidying the redundant `= null` before the early return. Both would widen a cosmetic change into a behavioural review.

Every reference has to move together, or the build breaks. That means the two early `LoadStockTransaction` checks, the early-void block with VoidMotive, DeleteStockTransaction and the null assignment, and the `BSOCommonTransaction` lookup. It also covers the TransactionTaxIncluded branches, TransDocType, createDate, ActualDeliveryDate, CreateTime, PartyType, CheckPartyID and PartyID, and BaseCurrency with its exchange rate. Then come Comments, PartyAddressID, and the `stockTransConta` alias. Further on are the tax-included check inside the line loop, AddDetail, ValidateForSave, SaveDocumentEx, and the final void block.

One reference needs care. `pProcessaCamposExtraDocs` takes the object by `ref`. Renaming the argument at the call site is fine, because the callee's parameter name is its own. I still want to check that the callee does not replace the reference in a way that depends on the name. It cannot, since `ref` binds to the variable and not to its name.

There are no edge cases in logic here. The conditions, the messages ("Não foi possível anular o documento de stock…", "Erro ao gravar o documento…"), the HHmmss parsing and the ordering all stay the same. The one risk is a missed occurrence. The compiler catches that as an undefined identifier. A leftover declaration could shadow or duplicate, so I'll search the file for `bso_item_transation` afterwards to confirm it appears nowhere. Other methods may use similarly named locals. Those are separate scopes, and I'm leaving them alone.

For tests, no new behaviour needs pinning. The existing integration paths should still pass: a fresh document saved with its lines, an existing non-voided document refused, an existing voided document deleted with the extracted VoidMotive, and a new voided document created and then voided. A successful build plus a run of one stock document through the integration is enough to confirm the rename is faithful.